Moving blocks can currently target or swap into grid cells that are locked, as long as those cells are empty or hold a settled block of an allowed view. Locked cells should never count as valid destinations, so that locked areas of the board stay untouched by block movement.

Today ValidateCellPos accepts a CellPosition when it is non-null and has a cell, and that cell is either empty or holds a block that is not tweening, not kinda-collapsing, not collapsing, and whose view (null treated as empty string) is in availableBlockViewsSet. Nothing in this check looks at whether the position is locked, so a locked cell passes validation exactly like an open one. CellPosition already exposes an IsLock flag, so I can reject locked positions here rather than teaching every caller to check it.

I'll add the !cellPos.IsLock test immediately after the null check, so short-circuiting avoids touching a null cellPos and a locked cell is rejected before any block state is inspected. That also means a locked cell is refused whether it is empty or occupied. The doc comment gets updated to say cells must be unlocked. Whether any caller relied on locked cells validating still needs a look. A test should cover a locked empty cell, a locked cell holding an allowed settled block, and an unlocked cell holding the same block.